When track_metadata.json exists but cannot be read, because it is locked or malformed, startup treats it as missing and the legacy migration overwrites it, so the user's data is lost. A metadata save that fails is also still reported as saved. The file should be left untouched, and the status bar should say plainly when a save did not work.

Today the loader catches every exception while it reads the JSON and sets loaded to false. The "!loaded" branch then runs the legacy migration, which ends in SaveTrackMetadataJson, so a file that was only unreadable gets replaced. I want the catch to return early instead. That leaves the file alone, and the migration then runs only when the file is absent or holds no track list. The comment there needs to say so.

Second, SaveTrackMetadataJson swallows every error and returns nothing, so the note and metadata handlers always report success. It should return a bool: true after the replace or move, false from the catch. Both callers then choose between the "saved" and "could not be saved" status text.

One test should pin both halves. It writes a truncated JSON and checks the file survives startup byte for byte. Then it makes the file immutable with chattr +i, edits a note, and asserts the status reads "alpha note could not be saved to track_metadata.json."